The wall/junction generation breaks or gives messy output in three cases. When a joined edge at a junction never reaches the small circle around the junction point, the intersection lookup has no result and the command fails. The same red curve can be collected more than once when it sits near several split centre lines, which duplicates downstream work. Every joined blue outline is also dumped into the document as a loose curve, cluttering the model. The command should survive short edges, keep each curve once, and add only the planar surfaces for closed outlines.

At each junction, the code loops over joinedCrv, intersects each edge with the circle around pt, and reads intersections[0].ParameterA with no check. An edge that ends inside the circle, or misses it within the tolerance of absTol * 10, gives an empty result, and indexing it throws. The point is only needed to get an angle on the circle for sorting edges around the junction. So when there is no hit, I take whichever end of the edge lies farther from pt. That end still points in the edge's direction away from the junction, so the sort order should mostly hold. I prefer this to skipping the edge, because skipping would drop it from the ordering and probably upset how neighbouring edges pair up. A test should cover a junction with one short edge that stays inside the circle. The command must not fail there, and the short edge should still sort in its angular place.

When noIntersectCrvs is built, a red curve crx is added whenever its middle lies within widthx * 0.6 * SysKernel.GeomoetryScale of a split centre line. A curve near two centre lines is therefore added twice. I add a Contains check before the Add so each curve is stored once. A list lookup is cheap at these sizes, and it keeps the list type the same for whatever reads it later.

The loop over joinedBlueCurve calls doc.Objects.AddCurve on every item, then builds a planar surface for each closed planar one. I drop the AddCurve call so only the surfaces are added. The comment changes to match. A test should check that the document gains surfaces but no stray blue curves.